Only an address is checked today for surviving a DataContractSerializer round trip. Invoices also go over the wire, and their status enum could quietly come back wrong, or fail to deserialize. We want a test proving an invoice's number and status round-trip intact.

The existing test in this class writes an object with DataContractSerializer into a MemoryStream, rewinds it, reads it back and checks fields such as City. Nothing does the same for AmfInvoiceDto, so a missing DataMember on Number or Status, or a missing EnumMember on AmfInvoiceStatus, would only surface at runtime. The enum is the riskier part. If the enum carries DataContract without marking its members, serialization probably throws. If Status is not serialized at all, it reads back as the default value.

I'll copy the shape of the address test rather than build a shared helper, since two cases don't justify one. Picking Paid matters: it is probably not the enum's default, so a dropped Status would fail the test instead of passing by accident. The test should assert both Number and Status after the read. No production code should need to change unless the test fails.